The CmdbController file in the VM provider uses model types such as Machine, Manager, PhysicalGroup, Scenario, DiskVolume and NetworkDevice by their short names. These references should bind unambiguously to the ZenvoNor.Model types, so the file builds cleanly and keeps working as other namespaces grow.

CmdbController refers to many model types by bare name, probably through a file-level using of ZenvoNor.Model. If another namespace the file imports declares types with the same short names, the compiler reports an ambiguous reference or picks a type the code never meant. The file already handles this for Storage with an alias inside the namespace block, and Transaction is aliased at the top. So I'll use the same kind of alias for each model type the class touches: Machine, Manager, PhysicalGroup, Scenario, ScenarioImage, DiskPartition, DiskVolume, PartsGroup, Parts, CustomProfile, NetworkDevice, DeviceVlan and DiskController.

Aliases inside the namespace are checked before outer using directives. They pin each name without qualifying every use site, and without dropping a using whose other types the file may still need. The sibling builders in this namespace get matching aliases for the types they use, and where the ConfigurationManagement Log and Relation usings look unused, I drop them. One case needs checking: a type declared directly in ZenvoNor.Provider.VM with one of these names would still win over the alias, or clash with it. The test is that the project compiles without ambiguity errors and CmdbController's behaviour does not change.